The facade components UD3_vFacade, UD3_CosineFacade and UD3_HulaHoop write their window-to-wall ratios straight into the Building objects they receive on BLDG, and then output those same objects. If one building feeds two facade components, or an upstream result is used somewhere else, one component's ratios overwrite another's. Which ratios win depends on solve order. Each facade component should leave its input unchanged and output a building carrying only its own ratios. That way, alternative facades can be compared side by side from one building source.

Right now each facade component takes the Building from its BLDG input with `as` and adds that exact reference to its list. vFacade then reassigns `BLDG[i] = vFacade(BLDG[i], TOP, BOT)`. The two other facade components probably do the same before `DA.SetDataList(0, bldgs)`. Building is a reference type. The comments in the code already admit this: the WWR values are written into the objects received on BLDG, and those same objects are output. So in Grasshopper, two branches from one building share a single set of AfSensor objects, and the last component to solve decides the WWR values for every branch.

The fix is to add a Building.Copy and have each component work on a copy right where it reads the input. A shallow MemberwiseClone of Building is not enough, because the copy would share the Floors list. Cloning only the list is not enough either, because the sensors sit in `af_sensors` on each Floor. So Floor.Copy clones the floor, builds a fresh `af_sensors` list of copied AfSensor instances, and clones the DA and CDA arrays so results computed later don't bleed across copies. AfSensor.Copy stays shallow. Its `rad` array and the floor's `vi_ill` and `vi_links` are still shared, which looks fine since the facade components only set WWR. I'm not cloning geometry or irradiance, which keeps the copy cheap. Making the components copy-on-read, rather than asking users to duplicate buildings themselves, keeps the existing wiring working.

The tests have to change with this. They currently pass a building in and check it afterwards. Now they must read the output. The vFacade test should stop asserting `Assert.Same`. It should check that the output grades 0.2, 0.4, 0.6 by floor, and, after a HulaHoop solve on the same input, that the input's sensor WWRs still equal the values recorded beforehand. The CosineFacade and HulaHoop tests should read their results from output 0.